Property definitions set their default value text and data format through members with unclear names (`Cxv`, `CYd`), so constructors like `ElementReferenceProperty`'s cannot be read without looking up the base class. These members should have readable names that say what they hold. Behaviour must stay exactly the same.

The `ElementReferenceProperty` constructor calls the base with the name. It then sets `Cxv` to `NullString` and `CYd` to `Dorvetec.DataFormat.List`, and stores `elementClassType`. The base `PropertyDefinition` keeps these values in the protected `defaultString` and `dataFormat` fields. Its public surface should expose them as `DefaultString` and `DataFormat`. The obscure names have to change in every subclass constructor that sets them, and this is one of many. Only the names change here: the null-string default and the list format stay, as does the comment that the PassAway filter applies only when the class is constructed for ProcessElement.

In this file the right-hand side stays fully qualified as `Dorvetec.DataFormat.List`. That keeps the new `DataFormat` property from being confused with the `Dorvetec.DataFormat` type. The reworked definitions probably also bring an `ElementDefinition` type into scope from more than one namespace, much as other files now qualify `Storage.ObjectDefinition`. So I alias `ElementDefinition` to `Hosting.ElementDefinition` rather than qualifying every use. A test should confirm that a freshly built instance reports the null-string default and list format, both for ProcessElement and for other class types.